Tapping a dialog button, a list row or an on-screen button such as "设置" only selects it. The player then has to press the fire key to act, so one tap never does what it shows. Tapping a confirm or button area should press it straight away, as the key path does. In the employ screen, a tap on "是" should hire the worker.

Today the tap handler clicks a key for kinds 1 and 4 and for values of type 0x10000. It clicks the fire key for a whole-screen area and turns x into a value for a drag option. Every other area only goes through SendValue, which calls the top form's SetTouchValue(value, value & 0xffff). That moves the form's selection onto the tapped item, but nothing confirms it. For confirm areas (kind 2) and the button kind 3, which has no constant yet, a tap should select and then confirm. So after SendValue, for those two kinds only, I also call Canvas.GetInstance().KeyClick(1 << KEY_FIRE). I give kind 3 a named constant beside the others and update both header comments. Putting the fire click in the tap handler, not in each form's SetTouchValue, covers every form at once. Arrows, keys and drag options keep their behaviour, and the extended value is still sent afterwards. The fire click arrives before it, so that needs a look if any area uses both.

A test should open the employ screen and tap the area that brings up the "是" dialog. It should then tap "是" and check that workers_[0][0] is filled, with no extra key press.